The test that checks an admin can view another user's profile and ads builds its own browser and logs in again as the boss account. That repeats setup the test class probably already provides. The profile checks should run through the shared admin session, keeping the test shorter and consistent with the others.

Right now the test creates a user through User("profile@example.com"), posts a "Yaris" ad, and reads the user's Id with SiteFixture.Sql. Then it builds a fresh Browser against site.Address and posts to /User/Login1 with boss@example.com and "secret". Only after that does it request /User/Profile/{id} and /User/userAd/{id}. The name `admin` used in the new lines is not declared anywhere in the test body, so it is probably a field or fixture member that is already logged in as the admin. I still need to confirm that before relying on it. If it is, the separate login duplicates what already exists.

I will drop the local browser and the explicit login and send both GETs through `admin`. The assertions stay the same: the profile page contains the email, and the ad page contains "Yaris". I need to check that `admin` keeps its session across tests and is not left logged out by earlier ones. Otherwise these requests would fail in a way that is hard to diagnose.